When a battle has more warriors than the portraits already on screen, and there is a second column with more than five new ones to add, portraits come out duplicated: the early new warriors appear in both columns and the total exceeds the warrior count. Each warrior should get exactly one portrait, with the first five slots in the first column and the rest in the second.

When wuJiangs.Length exceeds fightWuJiangs.Count, the code branches. If wuJiangParent1 exists and more than five portraits are missing, a first loop runs from fightWuJiangs.Count up to 5 into wuJiangParent. A second loop then starts again at fightWuJiangs.Count, not at 5, and runs to wuJiangs.Length into wuJiangParent1. So every new index below 5 is instantiated twice, once per column. The else branch already does it right: it picks wuJiangParent1 when it is non-null and i is at least 5, and otherwise uses wuJiangParent.

I don't want to patch the second loop's start bound, because that keeps two paths that can drift apart again. The per-index rule in the else branch covers every case, so I'll use that single loop for all of them. If some portraits already exist past slot five, new ones all go to the second column. With no second column, everything goes to wuJiangParent, as before. A test should start from zero or a few existing portraits with more than five missing and check that the first column ends at five, the second holds the rest, and the total equals wuJiangs.Length. The shrinking branch is untouched.